The event-raising helpers for address reset and set copy the event delegate into local variables with misspelled, result-like names such as wasAddrRstSucess. These names wrongly suggest the variable holds a success flag, which confuses readers. They should get clear, consistent names so the code is easy to follow.

Each raiser (the broadcast one for AllAddressesReset, OnAddressReset and OnAddressSet) copies its event field into a local before invoking it with the null-conditional operator. As the comment says, this stops a subscriber that leaves on another thread between the check and the call from causing a NullReferenceException. The logic is sound. The problem is the names: wasBroadAddrRstSuccess, wasAddrRstSucess and wasAddrSetSucess read as booleans describing an outcome, two are misspelled, and the real outcome is the separate result parameter. That invites confusion between the delegate and the result.

I am renaming each local to handler, the usual name for this pattern, and leaving the copy-then-invoke shape alone. I could invoke the event field directly with ?. instead, since that reads it only once. But the explicit copy matches the existing comment, so I keep it. Behaviour does not change: the same ResultEventArgs with result and two nulls is raised. Nothing outside these private methods refers to these locals, so no new tests are needed. Existing tests that subscribe and check the result should still pass.